Two problems show up in the data-warehouse rebuild. First, when the same financial unit and stock pair appears in the source metadata under slightly different names, `dim_dw_meta` gets more than one row for that pair. It should have exactly one, and downstream joins and any uniqueness on the pair can break. Second, worklog rows with no recorded time end up with NULL invoiced and order hours and amounts, while their siblings get numbers. That makes totals and reports inconsistent. Each (fin, stock) pair should yield a single meta row, and those worklogs should show zero.

The `combos` CTE that feeds the `dim_dw_meta` rebuild takes `SELECT DISTINCT fin_id, fin_name, stock_id, stock_name` from `#ou_meta`. DISTINCT works across all four columns, so a pair whose name differs across source rows produces several combos. The comment above says there should be one row per distinct (fin, stock) pair, and the current query does not ensure that. The fix is to group by `fin_id, stock_id` and collapse each name to one value. I will use MAX, which is deterministic but arbitrary: it picks the lexically largest name. Choosing the most recent name with ROW_NUMBER would need an ordering column on `#ou_meta`, and I would have to confirm one exists. Since the goal is one stable row, MAX is enough. `fin_stock_counts` counts distinct `stock_id` per fin, so grouping should not change the stock_variants logic. The name disambiguation still uses whatever names come out of `combos`.

In the worklog allocation UPDATE, each row's share is `tw.time_spent_hours / logged.logged_hours` times the billed or order quantity or amount. The join already requires `logged.logged_hours <> 0`, so division by zero is covered. A NULL `time_spent_hours`, however, spreads NULL through the whole expression, and the row's four columns become NULL. `logged_hours` is probably a SUM over the same column, and SUM ignores NULLs, so such rows can still join. Wrapping `tw.time_spent_hours` in ISNULL(…, 0) makes those rows compute 0, which matches the ISNULL already applied to the billed and ord sides. The total allocated across a pair should stay unchanged, because the NULL rows never contributed to `logged_hours`.

Tests should cover two cases. First, `#ou_meta` holding two name variants for the same fin/stock should produce one `dim_dw_meta` row. Second, a worklog with NULL `time_spent_hours` next to a nonzero sibling should get 0 in all four columns, and the sibling should keep its full share.